Hero weapons loaded through the asset setup only receive a weapon class, physical damage and range from the hero weapon table. Their fire rate, magazine capacity and reload duration are never set per weapon type, so a machine gun, a sniper rifle and a mortar all end up with the same firing cadence and ammo behaviour. Each hero weapon family should get its own rounds per second, magazine size and reload time, so the families feel and balance differently in combat.

Right now `_heroWeaponTable` is a string grid with four columns: name prefix, class, physical damage and range. In the loading loop, when a weapon name matches a row's prefix, the code parses the class with `Enum.Parse` and the damage and range with `float.Parse`. Nothing else on the weapon is touched, so `roundsPerSec`, `magSize` and `reloadTime` keep whatever value the weapon already carries, probably a prefab or class default. That is why every hero weapon fires and reloads alike.

The table is already the one place where per-family stats live, so I want to extend each row with three more columns instead of adding a separate lookup or a switch on `weaponClass`. That keeps one row per family and follows the existing parse pattern. The values I have in mind are rapid fire with a large magazine for the machine gun and heavy, single shots with small magazines for the sniper, tube and mortar, and a shorter reload for the pistol. They are starting balance numbers. The column comment above the table has to be updated too, because column order is all that tells the reader what each string means.

Because this is a 2D string array, every row needs the same number of columns, so all six rows must gain exactly three entries. `magSize` is assigned from `float.Parse`, which I expect matches a float field, but the field's type still needs a check. `float.Parse` here does not pass a culture. The new values are integers, but if decimals like "0.5" show up later, a locale check will be needed. A test should load each prefix and assert that the three new fields equal that row's values, and that the weapon class, damage and range still come through unchanged.